When a query string is parsed, the values come back exactly as they appear in the URL: "%20" escapes and "+" signs are left as is. Values should come back URL-decoded, so callers get real text such as paths or names containing spaces.

Right now `UrlEncodingParser`'s parse loop splits each segment at the first '=' (when that index is greater than zero) and adds the raw right-hand side to the collection. So "a%20b" or "a+b" reaches callers unchanged, and each caller would have to decode it, which is easy to forget. The class summary even documents this raw behaviour. The fix belongs at the single point where values are added. I replace '+' with a space first, then pass the result through `Uri.UnescapeDataString`. The order matters: if I unescape first, an encoded "%2B" becomes '+' and is then wrongly turned into a space.

Keys stay raw, as before. I update the summary comment to say that values are decoded. Segments without '=' or with '=' at position zero are still skipped. Any caller that already decodes values will now decode them twice, so those call sites still need a look. Tests should cover "%20", '+', "%2B" coming back as '+', and repeated keys.